When the user unchecks "Other" after typing custom insert values that match no standard entry, the tip radius, inscribed diameter and thickness combos show one choice while the record keeps stale indices. The record should match what the combos display after leaving custom mode.

Right now, leaving "Other" mode calls ValidateComboBoxes and then clears OtherBoxChecked. After that it always sets ComboBoxesValid to true. If the custom values matched no standard entry, ValidateComboBoxes probably leaves the combos on whatever they held or defaulted to. But the record's _InscribedDiaIdx and _InsertThicknessIdx, and likely the tip radius data too, are never refreshed from them. So the combos and the stored indices disagree, and marking them valid hides that.

My fix is to call the selection-changed handlers in cascade order when ComboBoxesValid is false. That is cboTipRad first, then cboInscribedDia, then cboInsertThickness. Each dependent combo then repopulates and lands on its first entry for the tip radius shown, and the handlers push those values into the record. Then I copy InscribedDiaIdx and InsertThicknessIdx into the backing fields. I reuse the handlers rather than setting indices by hand so the repopulation logic stays in one place. I still need to check that the handlers do not recurse or re-enter "Other" mode. A test should uncheck "Other" with unmatched values and assert that the stored indices equal the combos' selected indices.